In the FMEA standards import code, the validators for FMEA type and AP level return their result through a local variable with the vague name `flag`. A reader cannot tell what it means without tracing the method. Rename it so its meaning is clear. Behaviour, messages and signatures must not change.

ValidFmeaType and ValidAPLevel share a pattern. Each converts the incoming object to a string and clears messageTip. Then it checks the string against a dictionary of allowed keys: fmeaTypeDic in the first method, apLevelDic in the second. If the key is missing, it sets messageTip to the localized "只能选择" prefix plus the joined keys and marks the result false. The local holding that result is called `flag`, which says nothing about what true means. Since true means the cell passed validation, `isValid` reads correctly at the declaration, the assignment and the return.

I could return directly from inside the if and drop the variable, but that changes the method's structure for no gain. A straight rename keeps each method's shape exactly the same. Both methods get the same name so the shared pattern stays obvious. The variable is local, so no callers or other files are affected. Behaviour is unchanged, so existing tests should already cover this: an unknown key should return false with the message listing the allowed keys, and a valid key should return true with an empty message.